When several ButtonSelector controls exist at once, their button lists bleed into each other, because they all share one collection. Each selector should show only its own buttons. Reloading a selector should also not leave a selection pointing at a button that is no longer in its source list.

BtnListProperty is registered with a default ObservableCollection in its metadata. That default is one instance shared by every ButtonSelector that never assigns BtnList. The existing doc comment already says as much. Show adds buttons to BtnList, so two selectors on screen write into the same collection and each displays the other's buttons. Clearing one clears both. The cleanest fix is to give each instance its own collection by calling SetValue in the constructor before InitializeComponent, so any XAML that reads BtnList binds to the per-instance list. The alternative is to drop the default in the metadata and make it null, but then every reader would need null handling. I also update the comment so it describes the per-instance collection.

Separately, Show rebuilds the buttons from SourceList but leaves SelectedBtn as it was. So SelectBtn and HasSelected may act on an item that is no longer offered. Before calling SelectBtn, I clear SelectedBtn if SourceList no longer contains it. Whether SelectBtn handles a null value needs a look. Tests should pin down three things: two instances keep separate lists, a stale selection is cleared on Show, and a selection still present in SourceList survives.